Two test classes each carry an identical private helper that writes a small PNG picture to the temp folder and returns its path. The duplication is a maintenance burden. I want one shared place for it that every test can use, with the tests behaving exactly as they do now.

Right now the project-reopen tests and the site-generation tests each keep their own static Picture(name) helper. Both versions combine the temp path with the name, save a 4×4 Bitmap there as PNG, and return the path. Callers then hand that path to setimage, setheader, setbuy or setguar. The two copies are identical, so any tweak has to be made twice, and a third test class would probably grow a third copy.

The test utility class in the tests namespace already hosts shared static helpers, so I'll make Picture a public static method there and add the System.IO using it needs. Both private copies then go away, and every call site becomes TestUtil.Picture. A base test class would also work, but it would force inheritance onto classes that only need one helper. Behaviour stays the same, including overwriting a file of the same name on reuse. The existing tests cover the change once the call sites compile against the shared helper.